Several boolean fields across the Unity scripts carry meaningless names like `a` and `A`. The one on ItemExChangeCenter that tells it a pending item swap is ready is one example. Readers can't tell what these flags mean. Give them descriptive names so the swap, shooting and wave-filling logic reads clearly.

In Slot's pointer-down handling, after a drag is dropped, the code reads the item data off the ItemDrag instance. It passes that data to ItemExChangeCenter.ReceiveFromInfo and passes the slot's own data to ReceiveToInfo. Then it sets ItemExChangeCenter.Instance.a to true. In ItemExChangeCenter.Update, that flag triggers Invoke("InfoTransform", Time.deltaTime) and is then cleared. A comment there says this delays the swap by about a frame, so both Receive calls land first. The name `a` says none of this, so I'm renaming it to IsSwap. GasterBluster's `A` is becoming IsShoot and ZombieCreateCenter's `A` array is becoming IsWaveFilled, for the same reason.

Since `a` is a public field, every writer has to change together with the declaration. Slot is the writer here, along with ItemExChangeCenter's own Update, which clears it. Anything else that touches it probably needs a project-wide search, along with any serialized data that might reference the old name. Behaviour must not change. A test should confirm that a drag-drop onto a slot still swaps both items after the short delay.